The soldier built for the test and command-driven scenes does not look, aim or walk. Its look, aim and direction FSMs carry no graphs, so nothing fills the aim hit point and hit object, and movement input never moves the body. The built soldier should behave like a playable one, so that aiming, shooting and walking can be exercised.

MakeSoldier puts together the body collider named "soldier_1", the camera rig with FSM_Camera and m_VRCamera, the gun, the weapon bones and the outfit. Nothing runs the prefab's graphs, though. The aim FSM's "HitPoint" and "HitObject" are never written, and the direction FSM's "InputVector" never moves the body. Rather than rebuilding PlayMaker graphs, I'm adding a small component, SoldierGraphs, to the root at the end of MakeSoldier. In LateUpdate it does three things. It holds m_transCameraBase at identity world rotation. For the owning soldier only, it raycasts from the main camera, or from the aim FSM's transform when there is no main camera, and fills both aim variables. It also walks the body along the flattened input vector at "InputMagnitude" times a walk speed.

Remote soldiers still get the rig reset, but they skip the aim and walk steps. I'm extending the comment on MakeSoldier to mention the component. The soldier tests aim through AimAt, and this ray would overwrite that every frame, so those tests disable the component on the local node. Console-driven runs need some way to turn the view by mouse, so a `drag` command is added there. What to check: the hit point and hit object match what is under the crosshair, and the body walks only when the magnitude is non-zero.